The event-raising helpers on the table manager, and the similar ones on the other manager classes, name their parameters value0 and value1. Anyone reading or overriding these protected virtual methods cannot tell from the signature what the argument is. Examples are the IDs just added to or removed from the selection, or which table operation fired the callback. The parameters should carry descriptive names that match what the events deliver. Behaviour must not change.

In the table manager, raise_OnSelectionAdded, raise_OnSelectionRemoved and raise_OnTableMgrCallBackTriggred each copy their delegate field into a local. Each then checks that local for null and passes a parameter called value0 straight through. The copy-then-check pattern is fine and stays as it is. The only problem is the parameter names. value0 says nothing, while the delegates it feeds are SelectionAddedDelegate, SelectionRemovedDelegate and TableMgrCallBackTriggeredDelegate. So I will name them newIDs, removedIDs and tableOperation. Those names say what the list of longs or the int holds.

I am only renaming parameters and leaving the method names alone. raise_OnTableMgrCallBackTriggred keeps its misspelling. Fixing it would change a protected virtual member that subclasses may override, and that is a larger change than this one. Renaming a parameter in C# is not fully invisible either. Any caller that uses named arguments such as value0: would stop compiling, so I need to search for those call sites. Overrides in derived classes can keep their own parameter names. Comments that mention value0 also need updating to the new names.

The same cleanup applies across the weld bead, markup, drawing, MBV, view and explode managers, so the names read consistently. Some of those also have XML param tags that need to match. No runtime behaviour changes, so no new test is needed. The existing event tests should still pass, and the build should come out with no warnings about param tags that don't match.